Three launcher classes and their methods have names that say nothing: az, z and t, with methods nj, iv and hw. Worse, az has two methods both called nj, one that opens the update session and one that closes it, told apart only by their parameters. Anyone reading the update flow or the tests has to open each class to learn what a call does. The classes and methods should have names that state their purpose, and behaviour should stay exactly as it is.

Today UpdateManager keeps instances of az, z and t and calls session.nj(url), manifestLoader.iv(url, key), fileChecker.hw(list, progress, launchGame), and finally session.nj() with no argument. Per the doc comments, az raises the connection limit on the update host's service point and later restores the previous limit, z downloads the file list and refuses one whose signature does not verify, and t picks the files that need downloading, with Repair also comparing hashes. The field names in UpdateManager already say this, so the class names should match. I will rename az to UpdateSession with OpenAsync and Close, z to ManifestLoader with LoadAsync, and t to FileChecker with FindOutdatedAsync. Splitting the overloaded nj into two names matters most, because the no-argument close is easy to misread as a second open. Adding comments and keeping the short names would leave every call site as opaque as it is now, so renaming is the better fix.

This is purely a rename, so method bodies, signatures and return types stay as they are. What has to change is every reference: the field declarations and calls in UpdateManager, and the tests that construct z and t directly. Any other callers, such as UI code or reflection by name, probably exist and still need a search before I finish. I will add no new tests. The existing ones that load the manifest and compare the quick result (launchGame true) with the full result (launchGame false) from FindOutdatedAsync should keep passing unchanged. That shows ManifestLoader and FileChecker behave the same as before.